Searching the document register breaks when the search text contains characters that are special in URLs, such as spaces, ampersands, plus signs or equals signs. The query string gets malformed and the search goes wrong. Callers should be able to pass plain search text and get a correct register search.

The register search builds its request path by concatenation. It joins "/projects/" + project_id + "/register?search_query=" + search_query with the comma-joined return_fields and fixed parameters: sort_field=docno, search_type=NUMBER_LIMITED and search_result_size=200. Nothing is encoded. An "&" or "=" in the search text splits it into bogus parameters, and a "+" or "#" changes its meaning. The fix is to pass search_query through Uri.EscapeDataString at the point where it enters the URL. I encode only that value. return_fields keeps its commas as separators, and project_id is left as it is. Encoding the whole URL would mangle the "?" and "&" delimiters.

EscapeDataString throws on null, so I guard with search_query ?? "", which gives an empty query, as concatenating null already did. A second copy of this method in the same namespace builds the same URL with interpolation and has to get the identical change, with its comment updated too. Tests should check that a query like "A&B c+d" reaches the request as one escaped value. They should also check that a null query does not throw.